Error notification emails from the SQL wrapper almost never get out. The SMTP send is allowed only 100 milliseconds, which is far too short for a real mail server, and the client object is never released. Separately, when the database key setting is missing entirely, the lookup hands back null instead of falling back to the default "ConnectionString" key. Both should behave sensibly.

The email path builds a MailMessage inside a using block but creates a System.Net.Mail.SmtpClient as a plain local. It sets Timeout to 100, and since that value is in milliseconds, a connection plus authentication plus send to most servers will time out almost every time. The client is also never disposed, so its connection can linger. I'll wrap the client in its own using block nested inside the mail's, and raise Timeout to 100000, which is 100 seconds. I'll update the comment so it states the unit correctly. Credentials and UseDefaultCredentials stay as they are.

The key-name lookup ends by comparing databaseKeyName to string.Empty. A null value, which is what a missing setting produces, fails that check and is returned as null. Callers then probably try to index connection strings with null. Switching to string.IsNullOrEmpty makes null and empty both fall back to "ConnectionString", and I'll rewrite the comment to match. A test should check that a missing setting, an empty setting and a set value each return the expected key name. For the mail change, a test against a slow or fake SMTP endpoint could confirm that a send no longer fails right away.